On the home screen, tapping the character does nothing, but it should open her menu. The menu has three icons: Profile, Daydra and Bye. Profile should open her profile window, whose basic data page shows her age. Its back button should return to the home screen with the menu still open, and Bye should close the menu again. Because the menu's icons take input, the first back key press on the home screen after the tutorial should go to Bye. Only the next press should bring up the "return to title?" dialog. This behaviour needs to be pinned down by tests so it doesn't regress.

Today the home scene has icons under IconCanvas/IconRoot (ByeRoot, ProfileRoot, DaydraRoot), but nothing brings them up when the player taps the character. After the tutorial, ByeRoot is hidden. I want a tap on the character to show the menu. I expect the other files need wiring for this, probably a tap or raycast on the character that triggers the menu-open state. The test should find this through the public scene objects only.

The existing back-key test is affected. The tutorial's last dialog leaves the character's icons taking taps, so the Bye icon handles the first Escape. The "タイトル画面に戻りますか？" dialog only comes on the second press. I'd rather adjust that test by adding one more Escape, with a comment explaining why, than special-case back-key handling. The behaviour reflects the real input order, and the test should say so.

For the new test, I'll add a small helper that presses and releases mouse button 0 at the screen's centre, ticking the engine a frame after each, because that's where she stands. The test then checks these steps in order. ByeRoot is hidden at first. After the tap it is shown, with ProfileRoot and DaydraRoot. Tapping SceneBehaviour/OnClickProfileButton, then the TopBar ProfileButton, shows an AgeText of "0". BackButton closes the ProfileWindow and leaves ByeRoot shown. Finally, OnClickByeButton hides ByeRoot and ProfileRoot.

One timing edge case matters. The icons only take a tap once the menu's opening, about a second, is finished and the Bye icon has reached its idle state. So I'll run the engine for a second before each icon tap, both after opening and after returning from the profile. Without that wait the taps would be dropped and the test would fail intermittently. The waits use GameHost.RunUntil with a timeout of 5 where one is given, so a missing menu fails quickly rather than hanging.